In the submit handler of the button press animation, the local that holds the press tween is called `span`. The name suggests a time range or a text span, not a position tween. It should carry a clear name so the chained press-and-return logic is easy to read and maintain.

On submit, the code starts a UITweenPosition toward pressed + mPos with EaseInOut. It then hooks onFinishedEvent so that a second tween goes back to hover + mPos. The comment explains why: submit has no release event, so the return has to be chained. The only problem is the variable name. `span` reads like a duration or a range, which is misleading right next to a `duration` argument. Since the object is a UITweenPosition, I am naming it `tween`, which matches the type and the comment's wording ("press tween").

This is a pure rename within a local scope. Behaviour stays identical: same target, same duration, same offsets, same easing, same chained callback. The inner anonymous delegate doesn't capture the variable, so nothing there needs touching. No other references exist outside this block, and no test needs to change beyond confirming it still compiles.